Asking for a list with only selection or display flags, and no presentation such as Line, does not produce a list today, because no supported style matches. A style that names no presentation should give a plain line list box, so callers can omit the default.

Right now CreateList strips DisplayFitHeight and DisplayIncludeExtraBlankLines from the style and switches on the rest. The cases pair a presentation, such as Line, with a selection mode such as DisplaySingleSelect or DisplayMultiSelect. A caller passing just DisplaySingleSelect matches no case, so it probably falls through to whatever the default branch does. That is most likely an exception or an unsupported-style path. The fix I want is to treat "no presentation bits set" as Line. So before the switch, if style has no bits in common with UIListStyles.ClosedDisplayPresentation, I OR in Line.

I prefer this over adding duplicate case labels for the bare selection styles. It keeps one rule, and it still works with the fit-height and blank-line flags. One thing to confirm is that ClosedDisplayPresentation really is the mask covering every presentation value, Line included. If it is not, a style that already names some other presentation would wrongly get Line added. I also need to update the comment above the switch. Tests should check that bare DisplaySingleSelect and DisplayMultiSelect give SingleSelectionListBox and MultipleSelectionListBox, both with and without DisplayFitHeight. They should also check that styles which already name a presentation behave as before.